The demographics screen, which is a fragment, inflates the activity's layout instead of its own. It also starts loading students before its list adapter exists, so the results can arrive with nothing to show them in. The fragment should load its own layout and reliably display the fetched demographics.

In OnCreateView the fragment inflates Resource.Layout.demographics_activity, which is the wrong layout for a fragment. Then, when Utils.IsConnected is true, it calls presenter.DemographicsInformation straight away. The existing comment already admits the problem: the result comes back through ShowDemographics, and that needs mAdapter, but mAdapter is only created further down in the same method. If the presenter answers before that point, ShowDemographics runs against a null adapter. I'll switch to demographics_fragment. Instead of moving the adapter setup to an earlier spot inside a long try block, I'll post the presenter call onto swipeRefresh. The posted call runs only after OnCreateView has returned, so mAdapter will exist by then.

The offline branch doesn't change. A test should check that ShowDemographics fills a non-null adapter on first load. I still need to confirm that swipeRefresh is present in demographics_fragment, because the Post call depends on it.